Constructing a SpectrumBarPeaks copy without a source object leaves its Height and Blocks sub-properties unset. Anything that later touches them fails, including storage teardown in VCL_DestroyIntStorge. Both copy-style constructors, the handle-based one and the other one, should produce a usable object when given no source, with Height and Blocks holding their default values.

Both copy constructors in SpectrumBarPeaks set up temporary storage when the container asks for it. Then they return early if other is null. Only after that check do they build __m_VCL_Height and __m_VCL_Blocks from other.Height and other.Blocks. So with a null source, both fields stay null, and the existing comment already warns that later accesses, including VCL_DestroyIntStorge, will fail. One way to fix this would be null checks at every use site. That scatters the problem and still leaves an object that is only half built. The simpler fix is to make the null branch create the two members with their default constructors, ElementSize( this, "Height" ) and SpectrumBarBlocks( this, "Blocks" ), and then return. Anything else the copy path does after that point is still skipped, so "nothing else is copied" stays true.

The same change applies to both constructors, and I update both comments so they no longer say the fields stay null. I am assuming the two-argument constructors of ElementSize and SpectrumBarBlocks produce the default state; this probably matches how the non-copy constructor initialises them, but I need to check. A test should build each constructor with a null source and confirm that Height and Blocks are non-null. It should also confirm they read as defaults and that destroying the storage does not throw.